Several text fields in the account flows cannot be typed into. The phone-number and verification-code boxes in the dialog that appears after a QQ, Sina or WeChat sign-in are not treated as inputs. The same is true of the account, verification-code and password fields on the register and forgot-password screens. A user, or a scripted test, therefore cannot finish binding a social account, registering or resetting a password. These fields should accept input the same way the login screen's Account and Password already do. The scene setup should also lose stray wiring that serves no purpose.

The startup wiring builds every screen by finding objects by path with At, attaching behaviours through Script with name/value pairs, and marking text boxes with Input. The login screen gets Input on Account and Password, and the change-password and change-binding screens get theirs too. The telephone panel inside LoginUI is a different case. Its DialogTips/DialogBg/Input and YanZhengInput fields are never passed through Input. Neither are the register screen's Account, VerificationCode and Password fields, or the forget-password screen's Account, VerificationCode, Password and PasswordQueRen. Register and forget only get their scripts attached. That fits the symptom. The social sign-in flow types a phone number and a code into that panel, and with nothing wired there the typing has nowhere to land.

I'll add those inputs with the same one-line foreach-over-field-names pattern the change-password screen already uses. It keeps the setup compact and matches the surrounding style. I'll put them next to the other login inputs so the account flows read together. The telephone panel paths hang off the login object, because TelephonePanel is a child of it.

While I'm in here, there is a scattering of bare GetComponent calls whose results are thrown away. Examples are the sprite on FeatureItem, the scroll view and panel on ListScrollView, the grid, the textures on several templates, the WeixinBtn toggle, the DefaultAddress toggle, the panel on MessageList and the UIPlayTween on the row-outline sprite. As written, they assign nothing and register nothing. I want to confirm that GetComponent in this environment has no side effect such as creating the component. If it doesn't, these calls are noise and can go. I keep the ones that do something: the toggle whose startsActive gets set, the toggle whose onChange gets a delegate, and the label and texture lookups I'm not touching.

Two Script calls pass extra fields. ChangeTelephoneBindingUI gets "accountSetting", and HongBaoUI gets "bannerUI". I expect those scripts no longer declare such fields, or don't use them. Before I drop the pairs I need to check the class definitions and how Script handles an unknown name. If Script throws or logs on a missing field, these pairs are live bugs, not just clutter. Either way, I keep the remaining arguments, and especially the Hidden wrappers on Qiang2 and Price, exactly as they are.

The tests in the other files are moving toward a shared logged-in starting state instead of repeating the type-and-toggle login sequence. The social-login test now points the avatar URL at the test server's images path, where it used to use a dead loopback port. That test is the one that needs the new inputs. It types into the panel's Input, clicks VerificationBtn, types the code into YanZhengInput, and then expects the head texture on MyselfPanel to show the bound avatar, with the login account field gone.

For testing, the social-login case should pin down that typing into both telephone panel fields is accepted and that binding completes. It should also check that the head texture carries the server-hosted URL. I'd add similar coverage that registration and password reset can be filled in and submitted end to end. I'd also rerun the whole suite to catch anything that quietly depended on one of the dropped GetComponent calls or the removed Script arguments. The auto-login restart and logout tests are good canaries for the login screen still behaving.